The loop that builds the network message names each parameter `s`, which reads as "string" even though the items can be any object, including bools. Readers misjudge what the loop handles. Please give it a clearer name without changing behaviour.

The loop walks `parameters_` as plain objects. It turns a bool into 1 or 0 via `boolValue`. It wraps a string in single quotes when they are missing. It falls back to `ToString()` for anything else, then appends the result to `_networkMessage` with a leading space. The variable `s` appears in the type checks, the casts and the `ToString()` call. Because the code branches on `is string`, a reader can easily assume every item is a string. A neutral name like `element` makes it clear the loop handles mixed types.

This is a rename only. Every use of `s` inside the loop body has to change together, and I leave the logic and message format alone. Nothing outside the loop refers to this variable, so no other file is affected. Existing behaviour for string, bool and other inputs should give the same message as before, so current tests are enough to confirm that.